Applying the filter panel builds every user condition the same generic way and fills in the operator only afterwards. Now that filter conditions vary by operator, with matching done per kind, the panel has to produce the right kind for each bar's operator, primary and secondary alike. The unclear context calls for clearing user conditions and re-applying filters also need readable names.

Today the apply routine first calls this.context.axx(FilterCondition.Occasion.ByUser) to drop earlier user conditions. It then walks the bars, gives each primary condition bar.nhs a running Priority, and builds a fresh condition with new FilterCondition(this.context, Occasion.ByUser) before calling Copy(bar.nhs). When bar.nht is non-null it does the same for that one. It finishes with axi() and RefreshRecords. The trouble is that the constructor knows nothing about the operator. FilterCondition is becoming an abstract base whose subclasses do the matching, so a kind-neutral instance cannot exist, and setting the operator through Copy afterwards is too late to choose a subclass. So I build each condition through the operator-keyed factory, passing bar.nhs.Operator or bar.nht.Operator. CreateFilterCondition and the other condition editor already build conditions that way.

I keep Copy because it still carries the target property, constraint and flags. The operator it copies matches the one the factory was given. A null bar.nht is still skipped. Elsewhere axx becomes RemoveConditionsByOccasion and axi becomes ResetFilters. The clear button uses the new name and should still drop only ByUser conditions. Tests should check that a bar using IN or Range gives a condition of the matching kind with the value copied over. They should also check that Priority values stay sequential, and that clearing leaves conditions from other occasions in place.